The setup wizard's left-bar navigation is driven by bare numeric resource keys such as "4515", "4516" or "4520", repeated across many step files. Nothing but the string ties the key a step marks as current to the entry that was added to the left bar, so a typo or stale number silently leaves the bar with no highlighted step. Some server steps mark a key that never seems to be added. I want each left-bar step referred to by a readable name held in one place, with the same step order and highlighting as today, and these mismatches fixed.

In this step's ShowingStep handler the code marks "4515" as current. When the install radio option is chosen, it then rebuilds the rest of the left bar from literal strings: "4516", "4517", a comment noting that "4518" is skipped, and then "4519", "4520", "4501", "4521", "4522", "4503" and "4504". The validation step adds "4515" and then calls SetCurrent with "4515", and a comment there warns that the two must match. Each other step repeats its own literal. APM_Wizard already exposes a few named keys, including LEFT_BAR_STEP_SUMMARY, LEFT_BAR_STEP_INSTALL, LEFT_BAR_STEP_ACTION_ITEMS and LEFT_BAR_STEP_FINISH, so the sensible approach is to extend that set and not put a separate constant table in each step.

I will give every key a named constant on APM_Wizard: install properties, server, method, PMDB installation, PMDB type, PMDB properties, listener installation, focal installation, welcome/license and apply license. Then I will swap each literal here and in the sibling steps for the matching name. The order of the install branch has to stay exactly the same, because the comment says the left-bar entries must follow the path the wizard visits. The skipped step keeps its comment, with the constant's name in place of the number. getServerStepName should return the server constant.

One step needs care. StepServerWindows and StepServerUnix mark "4511" as current, but none of the add lists I am changing use "4511", so those steps probably highlight nothing today. Pointing them at the method constant, the same one StepFrameworkUnixTemplate uses, changes what the user sees, and I should confirm that this is the intended entry. A test should check that the install branch adds the same keys in the same order as before, and that every key passed to LeftBarStepSetCurrent is one that some left-bar build path has added.